Callers across the UI disagree on how to read and set the current manager id on the shared GartaroState. Some use ManagerId, others fas, CurrentManager or Connection. The data exchange form should use the same Manager_ID member as everyone else, so that manager-scoped lookups stay consistent.

This file reads the current manager in two places, both through GartaroState.ManagerId. One sets dti.ManagerId on the DataTransferSettings built before a transfer. The other passes it to BO.DataExchangeBO.GetProcedureListByManagerId when filling the procedure list inside the Using conn block. Other callers are moving to Manager_ID: the procedure-props handlers that assign it after a procedure change, ManagerEditForm, ManagerBO.GetById, and DebtorPropertiesForm. So this file should read that member too. Otherwise it could read a value the assigning code no longer writes.

I am only switching the member name. I keep the connection handling, the Finally behaviour and the user id, which already comes from CurrentUser2. I should check that no other spot here still refers to ManagerId. A test should set Manager_ID and confirm that the procedure list and the transfer settings both carry that id.